Several test classes each carry their own identical helper for building an inversion layer, and the spectrum tests repeat the same steps for setting up and computing the spectrum panel. The test project should have one shared definition of each, so they no longer drift apart.

InversioneViewsTests and InversioneStratiTests each declare a private shared NuovoStrato. Both versions build a ClassStratoInversione with Spessore and SpessoreCalcolato set from the thickness, VsIniziale and VsCalc set from the velocity, and Vp set to vs * 1.7. The spectrum tests (SpettriTests, SpettriMappaEPickTests, StartupDataTests) each create a ControlSpettri, give it a ControlDrawSpettri, host it in a shown Form, call Open, and invoke InputButton1_Click, and SpettriTests and SpettriMappaEPickTests first fill input boxes through reflection. I'm moving both pieces into one Friend module, Comuni, so every test class can use them without a base class. The panel helper takes "field|value" strings as a ParamArray, and StartupDataTests calls it with no arguments.

In this file I only delete the private NuovoStrato. Call sites keep working unchanged because the module function has the same name and signature. I still need to confirm that no local helper shadows it. The private Privato helper stays, since the views tests use it for designer fields. Callers that used to dispose their local form now reach it with pannello.FindForm(). Because the helpers change nothing, the existing tests passing unchanged is the check.